Message classes refer to the shared entity types in two different ways. Some use DorreTo.GenericEntity (and DorreTo.WorkflowEntity, RegionEntity, CredentialEntity), while RegistryKeyInfo uses AppMsg.CvEntitiesMsg.GenericEntity. The App_EnityRegKeyInfo message pairs a RegistryKeyInfo with a GenericEntity, so its entity and its registry key's sourceEntity end up typed differently. We want every message to point at one entity namespace, CvEntitiesMsg, so these types line up and the messages stay consistent.

Right now the class behind App_EnityRegKeyInfo types its entityInfo field, its property, the blank object its field getter hands back, and the cast in setFieldValue all as DorreTo.GenericEntity. The RegistryKeyInfo that sits next to it uses AppMsg.CvEntitiesMsg.GenericEntity for sourceEntity. The same idea is written under two names, and a value cannot be passed from one field to the other without conversion. Its doc comment also says DorreTo.

I'm changing the type to CvEntitiesMsg.GenericEntity in the field, the property, the `new` in the getter, the cast in the setter, and the doc comment. I'm not adding aliases or `using` directives. Other messages already qualify the type fully, so writing the namespace out keeps each file self-contained. It also fits the generated-looking layout. RegistryKeyInfo drops its AppMsg. prefix as well, which makes it clear CvEntitiesMsg is meant as the top-level namespace and not one nested under AppMsg. The IDA workflow message drops `using DorreTo;` outright. GetDependentCopyListReq and the region and credential fields move the same way.

The behavior must not change. A null entityInfo still returns a new empty entity and false. Assigning null through setFieldValue still passes the cast. The XML and proto member ids stay the same, so the wire format stays put. I still need to check that CvEntitiesMsg.GenericEntity resolves from the AppMsg namespace and does not bind to some AppMsg.CvEntitiesMsg. I should also grep for any DorreTo references that remain. A test should round-trip entityInfo through XML and through getFieldValue/setFieldValue with id 9835313, and cover the null case.